The element transform object uses cryptic member names: the effect settings are `fj`, the point-transform routine is `fk`, and the rotation field is `aht`. Call sites that center and rotate bounds are hard to read and review. I want these members renamed to descriptive names everywhere they are used.

In this RefreshContent, the code computes a center point from Position: X plus half of Extra1, and Y plus half of Extra2. If `iul.fj.ahs` is zero or negative, it forces that value to 1000. It then calls `iul.fk(4, Bounds.Items, centerPoint, GlobalContext)` to transform the four bound points. The names `fj` and `fk` say nothing about their roles. The transform type is being renamed to ElementTransform, its settings member to `Effect`, its routine to `TransformPoints`, and `aht` to `InteriorRotation`, so each use site has to follow.

This is a pure rename. I keep the `<= 0` guard, the 1000 fallback and the argument order unchanged. I leave `ahs`, `ahq` and `ahr` alone for now. The same edit still needs to reach every reference, including the XY chart element, the native control's SetValuesGeneric, and the text-box drawing. A build is the main check. A test can confirm that bounds still rotate about the computed center and that a non-positive `ahs` still becomes 1000.